When the SMTP connection manager uses the Explicit SSL or Implicit SSL connection type, the client offers only SSL 3.0. Most mail servers reject that, so these modes fail to connect. These modes should negotiate TLS 1.0 through 1.3 so they work against current servers.

Right now the ExplicitSSL and ImplicitSSL branches of the ConnectionType switch set smtp.Settings.SslAllowedVersions to TlsVersion.SSL30. Each branch then sets sslMode to Explicit or Implicit and jumps to the Unsecure case. The allowed-versions setting is the only problem here. A server that has dropped SSL 3.0 will fail the handshake however the mode is chosen. I'll replace SSL30 in both branches with the combined flags TLS10 | TLS11 | TLS12 | TLS13. That keeps the user-facing "SSL" options working. Sending users over to the ExplicitTLS option instead would break existing package configurations. I'll leave the mode assignments and the goto flow as they are.

The same SSL30 setting sits in the other SMTP, IMAP and POP3 connection code, and those need the same edit. One SMTP variant only allows TLS10 through TLS12, and it probably still needs a look to decide whether to add TLS13. A test should check that both SSL connection types set SslAllowedVersions to the TLS 1.0–1.3 flags, leave out SSL30, and still pick the correct SslMode.